The DEM engine version is hard-coded as the literal 26 in more than one place: the header line of the DEM evaluation log and the default HTTP User-Agent. A version bump can update one spot and miss the other. Both should report the same version from a single authoritative source.

Right now `GetLog` writes its banner line "DEM engine (v{0}) executed at {1}" with the integer 26 passed straight in. The client policy code builds the default User-Agent, used when the hint has no "userAgent" value, as "Obrabex Client {version}; Engine: {26}". Neither value is tied to the engine itself. When the engine version changes, someone has to find and edit every copy, and if one is missed the logs and outgoing requests disagree with what actually ran.

I'll read the version from `DEMEvaluationContext.EngineVersion` in both places so there is one owner of the number. A shared constant in some unrelated helper would also remove the duplication, but the evaluation context is where the engine version naturally belongs. I still need to check what the member's value and type are, and that it formats cleanly in both interpolation and `WriteLine` format strings. The rest of the log output and the other request settings stay as they are.

A test should assert that the first log line and the default User-Agent contain the same value as `EngineVersion`. It should also confirm that an explicit "userAgent" hint still overrides the default.